Button trigger handlers in the menu controllers have inconsistent, auto-generated-looking names, such as MultipleChoiceController_CallbackOnTrigger and btn_CallbackOnTrigger. The kard timer skip method carries a "Debug" prefix even though gameplay code calls it. Rename these so they describe their purpose, without changing behavior.

In MultipleChoiceController, each entry in Buttons subscribes MultipleChoiceController_CallbackOnTrigger to its CallbackOnTrigger event. That handler takes the OneShotAction and updates the active index. PlayMenuController does the same job through a handler named btn_CallbackOnTrigger. Both names look like IDE-generated stubs, and they differ only by accident. I'll give both the same descriptive, lower-camel name the project already uses for private handlers like onChangeSelection: onButtonTriggered. Signatures stay as they are, so the event subscriptions keep compiling and nothing else about the handlers changes.

On the same pass I'll rename RensaNixcreenController.DebugSkipKardTimer to SkipKardTimer. KardSkipController calls it as a normal gameplay path, so "Debug" is misleading. That call site has to be updated in step. Because it's internal, other callers are probably limited to the assembly, but I'll search for any I miss. No new tests are needed; compiling and the existing button and kard-skip behavior are enough to confirm nothing changed.